The override of GetListOfDisplayParameterValues only produces its variable values when it is asked for the Condition command group. It should produce them for the Variable group, which is the group that lists a variable's states. Asking for the Variable group currently returns an empty list, so the variable's state choices never appear.

Right now this override builds a list only when assignmentCommandGroup equals AssignmentCommandGroup.Condition. That list holds the default parameters for the Variable control type from ControlTypeCommandTypeParameterTypeReference.GetDefaultListOfParameters, then one entry per child state using its name, its id as an int and the VariableState command type. Every other group, Variable included, gets an empty collection. The contents of the list are already right for a variable. Only the group it is keyed to is wrong, so I'll switch the check to Variable and fix the leading comment to match. I won't accept both Condition and Variable. That would leave the mismatch in place and could show state entries where a condition is expected.

Other callers and overrides are having their command-group keys realigned in the same way, so callers that still pass Condition here probably need a look. A test should check that Variable yields the default parameters followed by one entry per child state. It should also check that Condition now returns an empty collection.